In the size-fitting code of a UI control, the scaling math casts `ratio` to `decimal` even though it is already a `decimal`. These redundant casts add noise and may trigger analyzer warnings. The aim is cleaner code with identical sizing behaviour.

In both branches, `ratio` comes from `Decimal.Divide`, so it is already a `decimal`. Casting it to `decimal` again when passing it to `Decimal.Multiply` does nothing. The other operand, `width` or `height`, probably is a `double`, so its `(decimal)` cast is needed and stays. Removing only the cast on `ratio` leaves the truncation, the conversion back to `double`, and the branch logic exactly as they are. No value changes, and the edge cases (zero dimensions, overflow when converting `double` to `decimal`) behave as before.

I could rework the method further, for example by computing in `double` throughout. That would change rounding and truncation results, so it goes beyond a cleanup. Nothing else needs to change. A test, if one exists for this sizing, should still pass unchanged: the computed width and height must stay the same truncated values for a given input.